The surface checks mouse buttons, keypress keys and drag paths in two places: once when validating actions and again while running them. The button list is written out twice, so the two copies can drift. A button the validator accepts could then be rejected mid-run, after earlier actions in the batch have already moved the mouse or typed. I want one authoritative button mapping. Bad input should be rejected by up-front validation, so that an invalid action fails the whole batch before any input reaches the page. The documented behaviour should describe it that way.

Today `ValidateForSurface` has its own switch over `a.Button`. It accepts null, "left", "right", "middle" and "wheel" and throws "Unknown button." otherwise. `RunActionAsync` has a second switch that maps the same names to `MouseButton` values: "middle" and "wheel" become Middle, and anything else throws. The keypress case in the runner recomputes `a.Keys.Select(Key)` and throws "Keys required." when it is empty, which the validator already does. The drag case repeats the "Drag path required." check for fewer than two points, which the validator also does. The comment on the button mapping says an unknown button fails "the whole action". The real intent is that validation rejects the batch before anything runs.

The core risk is the duplicated button list. Both copies agree right now, but they are separate literals. Adding a button to one and forgetting the other would give either a validator that rejects something runnable, or a runner that throws partway through a batch. I'll pull the mapping into a single static helper that returns a `MouseButton` or throws. The validator calls it and discards the result; the runner calls it to get the button. Keeping a separate "is valid" predicate next to the mapping would just rebuild the same drift risk, so the mapping itself serves as the validation.

With validation owning the checks, the runner's keypress and drag guards are redundant. I'll drop them and move the explanatory drag comment to the validator's path check, where the rule now lives. The keypress case then just runs the secret-focus check, honours cancellation and presses the joined keys. This relies on every action going through `ValidateForSurface` before `RunActionAsync`. I believe that's the flow, but I still need to confirm that no other caller reaches the runner directly. Otherwise an empty key list would reach `PressAsync` as an empty string, or a short drag path would index `a.Path[0]` with nothing to release to. The validator's `ToArray()` still forces `Key` over every entry, so an invalid key name still throws during validation, not mid-run.

I'll reword the mapping comment to say that an unknown button fails the whole batch as invalid-action, which matches where the throw now effectively happens. The other action cases, coordinate scaling and the secret-field focus check stay as they are.

Tests should pin down a few things. A batch whose later action has an unknown button must be rejected with no mouse or keyboard input from the earlier actions. "wheel" must still produce a middle-button click. A keypress with no keys must be rejected at validation. A drag with a single point must be rejected before any mouse move or press.